The quest terminal type called "TalkTo" is misleading: what it actually does is blink the screen and start a conversation from the database key. The name should reflect that it starts a dialogue, so designers configuring terminals in the inspector understand what the option does.

In SparkleQuestTerminal, the default `_type` is `questTerminalType.TalkTo`. In `execute`, when the test passes and the type is `TalkTo`, the terminal blinks the screen white through `screenFader.instance.blinkScreen` and calls `SparkleGame.Utilities.startConversation` with `databaseStringKey`. The behaviour is "start a dialogue", but the name suggests something vaguer. I rename the enum member to `StartDialogue`. That fits better than adding a separate value, because the behaviour stays the same and only the label changes. In this file the field default and the comparison in `execute` change.

The enum itself lives elsewhere and needs the member renamed too. Any other references to `TalkTo` also have to be updated, and those still need a search. One thing to check: if the enum is serialized by index, existing scenes and prefabs keep the same value as long as the member's position doesn't move. If it is serialized by name, existing assets probably need to be reassigned. A quick check should confirm that a terminal set to `StartDialogue` still blinks the screen and starts the conversation for its key.